This block module in SharcPubLib no longer builds against the current Analog.BaseLib, and neither do several sibling modules. They import namespaces the library no longer provides. They compare pin directions against enum members spelled differently from the library's, such as OUTPUT, INPUT, input, OUT and Sink. They set package write modes through enum types the library no longer exposes, and they hand the cell's render call something other than what it now takes. I want the library to compile cleanly again, with the generated DSP code and the parameter writes unchanged.

Right now this level-detector block does four things that the current BaseLib rejects. It imports Analog.BaseLib.GUIInterface. In ReceiveData it passes packs.ReturnData to _cell.RenderData. When it writes the level-detector coefficients and state it sets mode to PType.USR on FloatArrayPackage, FloatPackage and FixInt32Package, and it sets the reset read package to PType.EXT_EXTRA_1. In code generation it tests pins against BasePin.PinDirection.OUTPUT. The sibling modules fail in the same way: one uses INPUT, several use lowercase input, two use OUT, and one uses Sink and FloatPackage.SharcWriteMode.New. The cause is one thing. The pin direction enum now spells its members Input and Output, package mode is a plain numeric field, and RenderData takes the package itself rather than its ReturnData.

I'll fix this to match the library as it stands. Keeping a compatibility shim or re-adding aliases for the old enum names would only spread the drift further. The GUIInterface import goes, because nothing left in the file needs it. The direction test becomes Output. RenderData gets packs. It stays outside the branch, so the comment about every non-streaming receive reaching a render call still holds. Every mode assignment in this file becomes 1, which is what the sibling modules do too.

The mode change is the part I'm least sure of. The USR writes and the reset read were different enum members before, and after this they all carry the same value. I need to check how the current Dsp.Write and the read path interpret mode, so that the reset package (readpack, with data 1, capture false, at logcoeffs.Length + 3) is still treated as the reset/read it was meant to be and not as an ordinary user write. If the library distinguishes them by mode, 1 is wrong for that package and I should find the right value instead of copying it. The addresses themselves don't move. LvlDetA stays at 0, the coefficients start at 1, and LvlDetB, LvlDetOffset and LvlDetOutput sit at Length + 1, + 2 and + 3.

Across the other modules the same direction renames apply. In the RC-mute module, Sink becomes Input. Its code generation also uses blockSize where it used block, which is a change to emitted code and not just a rename. That one needs checking against the comment describing the register index and the m[->i12,...] stride. Stale using directives come out wherever they reference namespaces that are gone. The remaining unshown files probably need the same treatment.

A test should build the whole library and then compare the generated assembly for this block, in both streaming and non-streaming mode, against known-good output. The output-pin loop should fire for Output pins only. It should also record the packages written on initialisation (their addresses, values and modes) and confirm that RenderData is called once per receive, even when the returned data is cleared or is not a double array.